Installing a catalogue whose zip has no previews archive goes wrong today. The previews are skipped, but so is everything after them, and the catalogue ends up without its navigation files. Previews are optional, so a catalogue without them should still install completely. It should finish normally and have its navigation in place.

In the catalogue install routine, the previews step sets `objZip.FilesToProcess = "previews2.zip"` and calls `Unzip()`. When that returns non-zero, the code does `break`. That was presumably meant as "skip the previews". But `break` leaves the nearest enclosing loop, which is probably the loop over the extraction steps or over `cllCatalogName`. So the .lis cleanup that follows is skipped, and so, probably, is the navigation extraction after it. A missing previews archive therefore costs the catalogue its navigation.

I only want to leave the previews block. Restructuring the nested tries and ifs around it would be a larger edit to a fragile method. Instead I'll use a `goto` to a label placed just before the try that deletes the .lis list. That resumes exactly where a successful previews run continues. C# allows jumping out of a try block to a label in the enclosing scope. I still need to confirm that nothing between the label and the loop end assumes the previews were unpacked.

For the test, I'll let `WriteCatalogue` take an optional flag. With it, the helper writes the inner previews archive under another name, so previews are genuinely absent. Existing callers keep the default. The test should pin down that `Install()` still returns only "#Finished" and that the Navigation folder contains exactly 001.xml.